The web-portal seat information in the user registration form does not line up with the rest of the form. The licensed seats, company seats and free-seat count are tied to a different licence type than the one the form uses when loading users and generating portal codes. They should follow the same licence type so the figures shown match the seats the form actually hands out.

Right now, when the form refreshes, it clears LBMwwWebPLic, LBMwwWebPEmp and LBMwwWebPLivres. It fills the first two from PostosTorneLinWeb and PostosTorneLinWebEmp only when PrdLicenciado.TipoLicTorneLinWeb equals TipoLic.Comercial. The free-seat routine works the same way. It resets PostoMwwWebDisp to 0 and, only under that Comercial test, starts from the sum of both seat counts and takes one away for each user holding a valid portal code. Other parts of RegUtilizador are switching their TipoLicTorneLinWeb tests to TipoLic.USEIT, in both the code generation and the user load. If these two blocks keep testing Comercial, the seat labels and free count would follow a different licence type than the logic that writes Param(39) and Param(40).

So I'll compare against TipoLic.USEIT in both places and leave the arithmetic and label text as they are. Keeping the two blocks on the same member matters: otherwise labels could show while the free count stays at 0, or the reverse. Whether Comercial is still referenced anywhere else needs a look. A test should check that a USEIT licence fills both labels and gives a free count equal to licensed plus company seats minus valid code holders. It should also check that any other type leaves the labels empty and PostoMwwWebDisp at 0.